In story mode, the hit scene hides the release indicator at the wrong difficulty tiers. The check uses the PRO threshold, but the other gameplay checks now key off the EXTREME tier. The indicator should be hidden for HARD and for EXTREME and above, so every difficulty gate agrees.

In the story-mode branch of HDLHitScene, the release indicator is currently skipped (left to player view only) when the league level equals eLL_HARD or is at least eLL_PRO. The other difficulty gates have been moved onto the LEAGUE_LEVEL scale. The strike gauge and picker in HDLSceneState, the pitcher UI zones and the gauge-follow logic now use eLL_EXTREME, replacing eLL_USER_1 and PlayerTeam.eLL_WORLD1. The batter AI and the batter UI now use eLL_HARD and eLL_NORMAL. Leaving eLL_PRO here would make this one assist turn off at a different tier from the rest. So I keep the equality check on eLL_HARD and only change the lower bound to eLL_EXTREME.

This is probably right only if eLL_EXTREME orders above eLL_HARD in the enum, and the >= comparison depends on that. I still need to check the enum's order and whether any levels lie between HARD and EXTREME. A test should step through each level in story mode. It should show the indicator hidden at HARD and at EXTREME and above, shown at every other level, and unchanged outside story mode.